Every test class repeats its own small helper that finds the Data folder beside the test's source file. I want one shared way to get that folder so the copies stop multiplying. Each test must still load its assets from the folder next to its own source file.

Right now ControlTests builds its AssetRepository from a private static DataFolder that takes a [CallerFilePath] default parameter and combines that file's directory with "Data". The graphics, assets, widgets, sound, run and utility tests each carry the same code. I plan to move this helper onto GameSession, the shared test harness, as a public static method and call GameSession.DataFolder() everywhere. The detail that matters is the attribute. The compiler fills in a [CallerFilePath] default at each call site, so keeping it as a parameter on the shared method still gives each caller its own directory, for example Input/Data for ControlTests. If the helper read a fixed path instead, it would resolve to GameSession's own folder and break every test.

With the helper moved, ControlTests no longer uses System.IO or System.Runtime.CompilerServices, so those usings go. GameSession gains the CompilerServices using instead. The proof is behavioural: the existing control tests should load their assets exactly as they did before. If a test uses the wrong folder, it fails on a missing file.